Some methods in the log viewer's command code carry needless noise. SplitLogFileCategories puts its result in a temporary list only to return it. The factor calculations for the set time range cast both operands to double when casting the numerator alone already gives floating-point division. Clean these up so the code reads more simply, with no change in what the viewer shows or how it behaves.

SplitLogFileCategories runs a regex over the category line, turns each match into a string, stores the strings in a local list named splitCategories and then returns that list. The local adds nothing, so I can return the new list directly. The factorSetToDurationTime branches divide setTicks by maxTicks or by maxTicksAllFiles, and every one of them casts both sides to double. Once the numerator is a double, C# promotes the long denominator to double anyway, so the second cast does nothing. I'm dropping only that one and keeping the cast on setTicks. Without it the division would run in integer arithmetic and truncate the factor to zero whenever setTicks is smaller than the denominator, which would break fineFactor.

This is refactoring only. The results must stay bit-for-bit the same, and that includes a zero denominator, which still gives infinity or NaN as before. The branch conditions, IsOnlyOneLogFile, the setTicks > maxTicksAllFiles test and ZoomMode, stay as they are. A test should pin down that SplitLogFileCategories still handles quoted and unquoted fields, and that the factor for a set time inside each branch matches the existing values. Other files changing at the same time probably need a look for similar cleanups.